The XAML builder methods in XamlClosure_4 are hard to read and maintain. Parameters have meaningless names such as param, and there are redundant casts, for example wrapping a brush already of the right type in an IBrush cast or casting an integer literal to uint. I want these builders cleaned up so they read like hand-written code while building the same visual tree.

Build_431 takes an IServiceProvider called param and passes it to CreateContext. It then sets the root Border's BackgroundProperty by casting a new ImmutableSolidColorBrush to IBrush and casting the literal 16777215 to uint. Neither cast adds anything. The brush already converts to IBrush, and the constructor argument can take the literal as it stands, probably resolving to the uint overload. The casts only add noise. I'll rename the parameter to serviceProvider to match the sibling builders (Build_430, Build_392), which I'm giving the same name. I'll also pass the brush straight to SetValue, keeping the value and BindingPriority.Template unchanged.

One thing to confirm is that dropping the uint cast doesn't change which constructor overload is picked. 16777215 fits in both int and uint, so I need to check what ImmutableSolidColorBrush offers. Build_430 and Build_392 get the same treatment, so the naming stays consistent. A test should build the tree and assert that the Border background is the same brush color as before.